This part of the game server no longer builds. It still refers to movement modes and a game mode by names that the shared enums probably no longer use: walking, swimming, and free-for-all. The server has to compile again, with the same behaviour. A player jumping in a moon pool should still climb out onto the rim. An occupied submarine should still be closed to non-teammates and to everyone in a solo match. Someone leaving a submarine in open water should still start out swimming.

This file does three things that depend on these modes. First, the moon-pool check decides that a player is afloat when they are alive, not an NPC, in the match, out of any vehicle, and in the walking or swimming mode. It then counts a jump when they are at or below -3 on Y, are swimming or are walking but not grounded, and hold Jump without Crouch. When that happens it puts them on the rim in walking mode. Second, the submarine entry refuses a seat when the vehicle is occupied and the match is free-for-all or the occupants are not all teammates. Third, the exit code puts a player in swimming mode when they are deeper than DoorStepMax under the water level and outside a lab, and in walking mode otherwise. All of this is written against MoveMode.Walking, MoveMode.Swimming and GameMode.FreeForAll.

Those member names no longer match the enums the rest of the server uses now. The sibling partial files are being moved to MoveMode.Walk and MoveMode.Swim, and the game mode is probably now Solo. So this file stops compiling. The fix is a rename only: Walking becomes Walk, Swimming becomes Swim, and FreeForAll becomes Solo. I could add aliases on the enums instead, but that would leave two names for one value and hide the drift, so I would rather follow the current names.

I need to be sure the new names mean the same thing, and not just compile. Elsewhere "Walking or Falling" is being collapsed into plain Walk, which suggests Walk covers being on foot whether grounded or not, with airborne shown by Move.Grounded. The jumping test here already relies on that: it reads "not Walking, or not grounded". That makes "Walk or Swim" a sound meaning for afloat. I should still check that Swim is the only water-surface mode. I also need to confirm Solo is the mode the comment calls free-for-all, and not some different ruleset. If it isn't, the teammate sharing rule would quietly change.

Every other use of the old names across the server partials has to move in the same pass, or the build stays broken. A test should pin down four things. A player swimming below -3 who holds Jump without Crouch ends up in Walk, not grounded, with AirPeakY equal to the rim height. An occupied submarine refuses a second player in Solo and admits a teammate in a team mode. An exit spot deeper than DoorStepMax under water and outside a lab yields Swim, and a shallow spot yields Walk.